When I reopen a saved document that was stored with its own key and close it without touching anything, the editor still asks whether to save changes. Loading a file is not an edit, so an untouched document should close quietly. The prompt is noise and makes people wonder what changed.

In the document form's ImLoaded, the doc branch fills the controls and raises SetDoc, then resets mobjDoc.Changed to False. Only after that does it call MyBase.ImLoaded, which probably runs SetState. So the state is applied after the flag was cleared. When that step fills controls, it likely marks the document as changed again, and closing then brings up the save prompt. The fix is to call MyBase.ImLoaded first, inside the Try. The state is then in place before SetDoc looks for the controls it fills, and the reset to False comes last. I prefer this order over adding a second reset after the base call, because SetDoc also needs those controls to exist.

The reopen test in DeskAppsTests should check this. It should open the secret file in a fresh EditorHost and confirm the text still reads "Meet at six.". Then it should close that form, pump messages with DoEvents, and assert that the form is disposed and that no SaveChangesForm MDI child appeared. It should also keep checking that the file still carries PrivateKey=True.